In the retirement statement search, clicking the third search button can leave the database connection open if building or filling the query fails. The next search then breaks. When no query fits the chosen options, the click either crashes or reuses the query from an earlier search. The connection should always be released, and an unmatched selection should do nothing.

Today btnRecherche3_Click clears the RetraiteMatricule table and opens GcConnection by hand. It then picks one of eight queries to build sdata, adds the @Retraite parameter, fills dst, and only then calls GcConnection.Close(). Any exception before that close leaves the connection open. The next Open on an already open connection will probably throw. sdata also looks like a field that is never reset. If none of the branches assigns it, the handler either hits a null reference or, probably worse, silently runs the adapter from the previous click.

I set sdata to null at the start of the handler. I wrap everything after the open through the fill in try/finally, so the close always runs. If no branch has assigned sdata, I return early from inside the try, so the finally still closes the connection and no report is built. I prefer this to copying a Close call into each exit path, because that would repeat the same duplication the eight-query comment already warns about. Exceptions still propagate to the caller, but the connection is released first.

Tests should check two things. First, a forced failure during the fill leaves the connection closed, so a second search still works. Second, a selection that matches no query neither throws nor shows an earlier search's data.